In the gauntlet leaderboard code in ScoreHUD, the local holding each row's formatted best time, or "DNF", is called `val`, which says nothing about what it holds. Give it a descriptive name so the row-building loop reads clearly. The leaderboard's display must not change.

Inside the gauntlet leaderboard loop, each row's color is picked first. Then the row's BestTime is turned into text: "{0:0.00}s" when it is zero or more, and "DNF" when it is negative. That text sits in a local named `val`, which is passed straight to AddGauntletLeaderboardRow along with the name built by GameOverUI.NameWithHumanTag. The name `val` is vague next to `rowColor` and makes the reader trace the ternary to learn what the value is. I'll rename it to `timeText`.

This is a pure rename of a local. The condition, the format string and the "DNF" fallback stay exactly as they are. Since the variable is local to the loop body, its declaration and its one use in the AddGauntletLeaderboardRow call are the only places that change. Nothing outside this block refers to it. Behavior is unchanged, so no new test is needed. An existing check that a negative BestTime shows "DNF" would still hold.